On Mono, a program picked in the profile wizard under the default game folder, or under the application folder, is stored with its full path and not as a relative one. It is also not recognised as lying inside its DOSBox mount. Such programs should be stored relative to that folder, for example GamePath=\Monkey, and should start from the drive that holds them without an extra mount.

On Mono, the file dialogs and Path hand back paths with "/", while the program builds its folders with "\". The relative-path code first tests for an exact match with DefaultGameDirectory or ApplicationDirectory, and then, probably, looks for the folder followed by "\". A path like ".../Games/Monkey/MONKEY.EXE" passes neither test, so it stays absolute. The mount test compares MountDirectory against the first characters of PathForDOS32A, and it fails for the same reason. I want one helper that takes a path and a folder. If the path lies in that folder, with "/" and "\" treated alike and case ignored, it returns the folder's own text with the rest joined by "\" and no trailing "\". Any other path comes back untouched. Appending "\" to both sides before the prefix test means a sibling such as "GamesX" does not match.

I call the helper just before the comparisons in the game-directory and application-directory relative-path code and in the mount check. I do not replace "/" across the board, because that would damage absolute Unix paths. For the same reason, the directory-name helper turns "/" into "\" only when the path does not start with "/", so a relative path keeps its "\". A wizard test needs to pin down GamePath, GameExe, mount and captures as relative, and a conf that has no "NO MOUNTED DRIVES".